The client HUD refers to unit classes by its own names: elder monsters, buildings, any hero, and the dead-hero life status it watches. The shared battle enums have no matching members, so HUD code cannot use them directly. Add these names without changing any existing values.

The shared `UnitClassType` flags enum names classes like `Neutral`, `Tower`, `Hero`, `Structure` and `Base`. The byte-backed flags enum after it defines `NotAUnit`, `Dead` and `PseudoUnit` from casts of `UnitClassType` bits, and it already refers to a `DeadHero` member. The HUD speaks of "elder", "building", "hero" and "unit life status". With no such members, each HUD call site would have to translate the names by hand.

I could rename `Neutral` or `Tower`, but other code probably depends on the current names. I could also keep a translation layer in the client. Plain aliases are cheaper: `Elder = Neutral`, `Building = Tower`, `Hero` as a byte cast of `UnitClassType.Hero`, and `UnitLifeStatus = DeadHero`. They add no new bits, so masks and stored values stay the same. `PseudoUnit` needs a trailing comma before the new members follow it. One catch is that duplicate values make `ToString` and `Enum.GetName` ambiguous. Anything that serialises or logs these enums by name still needs a look. A test should assert that each alias equals its source value and that existing member values are unchanged. The HUD files then switch to these names.